Concurrent Redis-protocol clients can corrupt or misreport data. Two INCR/DECR calls on the same key whose value is still a plain string both read and compute outside the key lock. One of them can overwrite the other's increment. It can also return a WRONGTYPE error once the other has already turned the key into a counter. Clients blocked waiting on a list are not woken when LPUSH/RPUSH adds elements. And the cleanup that deletes a container once it becomes empty can race with a concurrent push and delete fresh data. These operations need to behave atomically, the way Redis does.

Today AdoptStringAsCounter reads the string with dt.GetString, parses it with TryParseStrictLong and computes the checked sum, all before it takes dt.Lock(key). Only the TTL capture, the DeleteKey, the Ensure as Counter and what follows run under the lock. Two concurrent INCRs can both read the same base and both write base+delta, so one increment is lost. The second caller can also enter the lock after the first has already replaced the string with a counter. I want the read, parse and overflow check inside the lock. Once inside, a null GetString result is ambiguous, because another INCR may have converted the key while this one waited. So I check dt.Exists(key, DistributedDataType.Counter, out _) and, if it is a counter, apply dt.CounterAdd directly, still mapping OverflowException to the same overflow error. Only when the key is neither a string nor a counter do I fall through to WrongType. I keep the `result` declaration outside the lock because the code after the block probably still uses it.

For list pushes, blocking pops presumably wait on RespBlockingWait. Nothing signals them after ListPush, so waiters sit until their timeout. I call RespBlockingWait.Signal(key) inside the lock, right after the push and the count. A woken waiter then can't observe the key before the push is visible.

The empty-container cleanup checks Count and then calls DeleteKey without any lock. A push can land between the two calls and be deleted. Wrapping both in dt.Lock(key) closes that gap. I need to confirm that the lock isn't already held by the caller at that point, or that it is reentrant. Tests should run many parallel INCRs on a string-valued key and expect the exact total with no WRONGTYPE errors. They should also show that a blocked pop returns promptly after a push, and that a concurrent push survives the empty-container cleanup.